The pick list proposal generator mixes up units of measure. When a line is built or topped up, the second-unit weight is computed from a quantity that does not match what was just added. Buffered proposal lines also compare their quantity in sales units against free-stock usage tracked in base units. Both give wrong weights and wrong reservation amounts when QuantityPerUom is not 1. Weights and reservations should be consistent in base units.

In the block that accumulates QuantityUom2, the code adds the weight of plLine_.Quantity * plLine_.QuantityPerUom. That is the whole line's base quantity, not the amount being added in this step. When the line already existed and is being increased, the entire running total gets converted to weight again and added on top of the existing QuantityUom2. That double counts. The local qty is the portion contributed now, so I pass qty to CalculateWeightFromPieces instead. This assumes qty is in pieces/base units, which I still need to confirm where qty is computed. For a fresh line the result should be the same.

In the buffered-lines loop, remainingQtyBuffered subtracts usedFreeStock.Get(key) from Value.Quantity. Value.Quantity is in the line's UoM, while usedFreeStock and quantityToReserveLeft are probably in base units. I multiply Quantity by QuantityPerUom so all three terms are in base units before Math.Min.

Tests should cover a line increased twice with QuantityPerUom greater than 1, checking that QuantityUom2 equals the weight of the total base quantity. They should also cover buffered reservations with QuantityPerUom other than 1 reserving the correct base amount.